Several failures in the About PI-SDK tool are hidden or mishandled. If the tracing settings cannot be written to the registry, the tool shows an error but then treats the panel as saved, so the user is not asked again on leaving. The trace-folder browser is rooted so narrowly that most folders cannot be reached. Typing a language ID that names no culture can break the language dialog. A settings file that cannot be written fails silently. Each failure should leave the user informed, with nothing lost, and tests should cover each case.

In the tracing panel's save handler, updateRegistry already returns false when the write fails. It opens SOFTWARE\PISystem\PI-SDK\1.0 for writing, and a missing key gives a null, so SetValue throws. The catch shows TRASUP_RegSave under the AboutBox_Err title. The caller then shows TRASUP_Fail under the same title, but it carries on afterwards: it rewrites traceUntil with the absolute time and goes on as if the save had worked. The fix is to return straight after the TRASUP_Fail box, so the panel stays dirty. I'm also closing the registry key in a finally block in updateRegistry, and after reading in the load path. A test should delete the key (probably what Harness.SDKKey names), click save, and expect exactly two AboutBox_Err dialogs. It should then check that IsDirty is still true and that leaving the page offers TSInfo_Save_Title. The key has to be recreated in a finally, or later tests will find it missing. That recreated key is empty, which the leave step has to cope with.

The folder browser sets RootFolder to SpecialFolder.DesktopDirectory. That is the user's physical desktop folder, so it may have no subfolders at all, and everything outside it cannot be reached. SpecialFolder.Desktop is the virtual shell root and puts the whole machine under it. I'll make that switch rather than pick some other fixed root. To test it, I open the dialog, find its TreeView, count the children of the first node, cancel, and require more than zero.

For the language dialog, both places that build the bracketed name call new CultureInfo(lcid, false) directly. An ID like 12345, or the 0 that a failed TryParse leaves behind, throws ArgumentException. I'll send both through the existing languageName helper and have it return an empty string on ArgumentException. That is better than checking for 0 at each call site, because it also covers numbers that parse but name no culture. The test feeds "12345" and "abc" through currentLanguageID_Leave and expects neither to throw. It then checks that selLangNameLbl is empty after the field is set to "ab". Finally it confirms that "abc" still gets the AboutBox_Err dialog on OK.

In the settings form, the save path ignores the bool from saveSettinsg. If File.CreateText throws, the user sees nothing, and if a write fails partway the StreamWriter is never closed. I'll move the writer out of the try so the catch can close it, and put "Failed to save the settings" in toolStripStatusLbl when the method returns false. To test it I delete the config file and create a directory at the same path, which makes CreateText fail. Then I set the scan interval, click save, read the status label, and remove the directory in a finally.

A few nearby faults go in with these fixes. enabledCB_CheckedChanged enables Save even while loadSettings is setting the box, so it needs an isLoaded guard. The tracing panel's ReadOnly property returns the opposite of what its name says: a read-only panel should have Save disabled. Also, the column-3 header should go back to column3Text when the installed-assemblies item is unchecked. loadSettings should use ToLowerInvariant, so the key match does not depend on the user's culture.

All of these tests drive real dialogs, so each one must answer every box it raises. Otherwise a stray modal box blocks the run.